In multiplayer, a super bomb bullet hitting a player or "Engel" gets handled by every client. Each client splits the bomb and later spawns the smoke and destroys the networked object, so effects are duplicated and non-owners try to destroy objects they don't own. Only the owning client should resolve the hit.

Right now OnTriggerEnter-style logic runs on every client that has a copy of the bullet. When the collider is tagged Player1 or Player2, or is named Engel, and not_bombed is still true, each instance clears the flag and starts the split. Later, after bomb_trigger_delay, the coroutine calls PhotonNetwork.Instantiate for the smoke and PhotonNetwork.Destroy on the bullet. Since every client does this, the smoke and split objects are spawned once per client, and non-owners call Destroy on a view they don't control.

I'll gate the split on not_bombed && photonView.isMine, and also wrap the delayed smoke spawn and destroy in an isMine check. That way only the owner drives the networked outcome, and the others just receive it. The coroutine check still matters even if it is only reachable through the guarded branch: ownership can change during the delay. A test should confirm that with two clients, one hit produces exactly one smoke and one destroy.